The received-documents tests stop at opening the acceptance protocol tab of a received invoice. Nothing covers the protocol's own tools: filling its lines from the invoice items, and opening the selected line's product card. The card also has to open under the number settings the program really runs with, where the NaN symbol is empty. The document list's comparison with orders (CompareOrders) is not covered either. I want tests for these paths so that a regression in any of them fails loudly, including a failure that appears only under that culture.

Right now the goods-item test adds an item to the received invoice, switches the editor to the ItemCheck tab and lets a timer close any modal window that shows up. The timer records each window's string fields and closes it with OK, and the test asserts that no window appeared. It only finds the protocol grid after the watcher is gone, and it checks only that the grid has a DataSource. Neither the Doklad tool, which builds the protocol's lines from the items, nor KartaProduktu is ever run.

I'll keep the watcher running while I drive the protocol. Inside it I find Prijem_Prejimka1, run Nastroj on Doklad, wait until the grid has exactly one row (the test adds a single goods item), select that row and run KartaProduktu. The card is a modal window, so the watcher has to catch it. The expectation therefore moves from "no windows" to "exactly one window, and it is Karta_Produktu". To check that, the watcher records each window's type name ahead of its string fields. Then the assertion can split on the colon and compare the name, and an unexpected error box still shows its text in the failure.

Two things about the watcher need care. First, it now closes with Cancel, not OK. Closing a product card with OK could write to the card, and the test should have no side effects there. Cancel also dismisses an error box well enough. Second, the watcher now stays alive through waits, where before one DoEvents probably never let it tick. The frmAddDoklad that opened the editor is probably still modal and visible underneath, so the watcher would close it and log it. I'll exclude it by type, just as the editor itself is excluded.

The product card runs inside MonoCulture, a helper that temporarily clears NaNSymbol on the current number format and restores "NaN" afterwards. That matches the cs-CZ data the program runs with under Mono. With an empty NaN symbol, an empty setting value can look numeric, so IsNumeric-then-CInt code breaks. Print.GetDefaultNastaveniSkladovyStitek is one such place and needs to switch to Integer.TryParse. Whether the card's own path reads a similar setting still needs a look. If it does and that read fails, the test will show it as an extra error window.

For CompareOrders I'll add a separate test. It creates a received invoice for the test supplier through Doklady.Prijate.Doklad.Create, with a recognisable number, FP-009-CMP. If the user lacks right 85 it returns early, since the tool presumably can't run without it. Otherwise it opens FrmPrijateDoklady, selects the invoice's row in Seznam_Doklady1 and runs the tool. frmVyhodnoceniDodavek is shown modally, so a timer grabs it. The timer reads lstDoklady's items as value plus check state and closes the form, and the test waits until that list has been captured. The assertion pins the whole list: exactly the one invoice, ticked. That catches both extra documents leaking in from other centres and the current document not being preselected.

The edge cases to keep in mind are these. The protocol wait depends on there being exactly one item. The timer in the new test guards against reading twice once the list is captured. And MonoCulture restores the symbol in a Finally block, so a failing card doesn't skew the tests that follow. The existing checks on the received quantity (5) and the item total (450) stay as they are.